Reading enum values whose underlying type is neither int nor long (byte, short, uint, ulong, for example) fails with a cast error. Also, closing an element that pushed an assembly leaves that assembly on the assembly stack, so later elements resolve types against stale context.

The fallback branch unboxes the result of Enum.Parse with (long). Unboxing only succeeds when the boxed value's underlying type is exactly long, so any other underlying type throws InvalidCastException. The earlier branch probably covers int. For ulong I unbox directly to ulong rather than going through Convert.ToInt64, which would overflow for values above Int64.MaxValue. For every other type, Convert.ToInt64 with CultureInfo.InvariantCulture widens through IConvertible, and the result is then cast to ulong. Tests should parse enums backed by byte, short, uint, long and ulong, including a ulong value above Int64.MaxValue and a negative signed value, to pin down the resulting bit pattern.

CloseElement pops the element stack but never stackAssembly. An element that pushed an assembly therefore leaks its entry. ElementEntry already records PushedAssembly, so I pop stackAssembly only when that flag is set, which keeps the two stacks balanced. A test should nest an assembly-scoped element, close it, and check that a sibling resolves against the outer assembly.